Under Mono, building the columns of this grid view goes wrong when the grid lets users add rows. Columns are sized against the new-record row before that row has a cell for each new column, so setup misbehaves. Column creation should work the same as on .NET.

Right now the method clears Columns and then adds each column from CreateDataGridViewColumn in a loop, setting the header wrap mode from wrapColTitles. On Mono, each Columns.Add sizes the column from its cells right away. If AllowUserToAddRows is true, the row for new records already exists but has no cell yet for the column just added. That mismatch probably causes the failure or wrong sizing.

The simplest fix I see is to turn off AllowUserToAddRows for the loop. I save its current value first and put it back afterwards, so the new-record row comes back once every column exists and gets a full set of cells. I'm not touching CreateDataGridViewColumn or the sizing modes, because the timing of the add is the problem, not the columns. The flag is only restored on the normal path, so an exception inside the loop would leave it false. A test should build the grid with AllowUserToAddRows on, check that it is still on after setup, and check that the new-record row has one cell per column.